Backup history shows a log whose JSON carries a boolean error flag the wrong way round. {"error": true} appears as a successful run, and {"error": false} appears as a failure. Users misread which backups actually failed, so the history should show error true as Error and error false as Completed.

Right now the loop over root.EnumerateObject() lowercases each property name. The first property whose name is a status key sets rawStatus. For a JSON True it becomes "true", for False it becomes "false", and anything else takes val.ToString(). That mapping fits keys like "success" but inverts the meaning for "error": a true error flag ends up as "true", which presumably reads downstream as success. The first-match-wins rule stays the same, so {"success":true,"error":"x"} still yields "true".

The smallest fix is to flip the boolean only when the key is "error". The rest of the status vocabulary stays unchanged, and the logic that turns rawStatus into Error/Completed is left alone. A non-boolean error value such as a string still passes through ToString as before. I'll extend the comment to explain the inversion. The test should write one log with {"error": false} and one with {"error": true}, then check that the history grid shows Error for the true one and Completed for the false one.